Three private helpers in the report rule grid use placeholder names: syncCriteriaControl, findComboBoxCriteriaCandidates and SyncColumnsDisplayValue. Names such as column1, cell1, cell2 and str1 say nothing about each value's role. This matters most in SyncColumnsDisplayValue, where nothing shows which column is read and which is written, so a caller could easily pass them in the wrong order. Please give these parameters and locals names that state their roles, so the code can be read without tracing every call. Grid behaviour must not change in any way.

Here is what these helpers do today. syncCriteriaControl takes a row index and a column. It reads that cell from dgvRule and returns early if the cell is null. It then passes the cell's Value as a string to findComboBoxCriteriaCandidates, and the result decides whether the criteria cell becomes a combo box with fixed values or a text cell. findComboBoxCriteriaCandidates walks a small array of candidate strings. When one equals the rule field and has the form "TABLE.FIELD", it returns the part before the dot, so "ETD_STATUS.SHIPMEN" gives "ETD_STATUS". Otherwise it returns the candidate whole. SyncColumnsDisplayValue reads two cells in the same row. It returns if either is null or if the second cell's Value already equals the first cell's EditedFormattedValue. Otherwise it copies that value into the second cell.

The only problem is readability. The comments explain the intent, but the identifiers work against them. column1 in syncCriteriaControl is the rule field column. str1 is a candidate. In SyncColumnsDisplayValue the direction of the copy is visible only in the last statement. A reader has to follow column1 and column2 through the method to learn which one is the source.

So I will rename and do nothing else. In syncCriteriaControl, the column and cell become fieldColumn and fieldCell. In SyncColumnsDisplayValue, the pairs become sourceColumn/sourceCell and displayColumn/displayCell. The loop variable in the candidate search becomes candidate. I considered longer comments or wrapping the two columns in a small pairing type. Comments would still leave the bare names at every use. A new type adds weight to three private methods for no gain. I also leave the method names alone, even though syncCriteriaControl and SyncColumnsDisplayValue use different casing. Renaming them would touch call sites and widen what should be a local cleanup.

Behaviour has to stay exactly as it is. That covers the null checks, the early return on equal values and the Split on '.'. The comment already says a null Value in the field cell throws in syncCriteriaControl. That is a real defect and deserves its own fix and test, separate from this rename. Parameter renames are visible to callers only through named arguments. These methods are private and are probably called positionally, but I still need to search the class for any named-argument calls before relying on that.

Since nothing observable changes, the tests should confirm the existing behaviour rather than add new cases. A field matching "ETD_STATUS.SHIPMEN" should still turn the criteria cell into a combo box sourced from "ETD_STATUS". Other fields should still get a text cell. SyncColumnsDisplayValue should still copy the source's edited formatted value into the display cell when the two differ, and leave it untouched when they are equal. A clean build plus those checks should be enough.